The ADE import manager misbehaves in several situations. If a background check or import fails with an exception, the completion handler crashes instead of finishing cleanly. A caller waiting on CancelAllAsync can be told "finished" while another worker is still running, and can be told more than once. A manual check started while a timer-driven worker runs drops the timer's end action, and in auto mode, when nothing starts, the end action never runs. The timer and cancel callers need to be released exactly once, at the right time, and failed workers must not break this.

Today both RunWorkerCompleted handlers, for _BackgroundWorker_CheckPackets and _BW_Import, read e.Result whenever the run was not cancelled. When the DoWork code threw, reading e.Result throws a TargetInvocationException wrapping the stored error, so the handler dies before it reaches _OnEndAction and OnCancelAllFineshed. The timer that passed the end action is then never released. I'll guard the result read with e.Error == null as well as !e.Cancelled. HasPackages then keeps its previous value on failure, and the import success notification is skipped, which matches how a cancel is handled.

The second problem is OnCancelAllFineshed. Each handler invokes it unconditionally, so with both workers running the first one to finish reports "all cancelled" while the other is still busy, and the second one reports it again. I'll make both handlers call it only when neither worker IsBusy. By the time a worker's completed event is raised, that worker probably already reports IsBusy as false, but this is worth confirming. Before invoking, I'll copy the delegate to a local and null the field, so it fires once and a later completion can't repeat it. The doc comment on CancelAllAsync should then say it is called once, when no worker runs. Clearing it instead of keeping it around matters because the callback likely continues a shutdown or restart.

Third, CheckDataForImport overwrites _OnEndAction every time. A manual check passes null, so if the timer's worker is still running, its end action is lost and the timer never hears back. I'll only assign when the new action is non-null or when no worker is busy. I could instead queue end actions per worker, but a single slot plus this guard is enough for one timer and manual checks. In auto mode ImportAtAutoMode may start no worker at all, for example when there is nothing to import, and then no completed event will ever run the end action. So after it returns, if neither worker is busy and an action was passed, I'll invoke it directly.

Tests should cover these cases. A DoWork that throws should complete without an exception, leave HasPackages unchanged and still run the end action. CancelAllAsync with both workers running should call back once, and only after the second one finishes. A manual check during a timer-driven run should still run the timer's action at completion. And an auto-mode check that starts nothing should run the end action at once.